The USB driver lookup leaves handles open. For each hardware ID it leaves the WMI result collection open, and it never closes the registry subkeys it opens while searching driver classes, not even the one whose match it returns. Every lookup should release these handles, and the results it reports should stay the same.

The WMI query already sits inside a using for the ManagementObjectSearcher. The collection from searcher.Get() is a plain local, so it is never disposed, whether the loop moves on after an empty result or goes on to read driver data. In the registry search, each drvKey opened under a class key is checked for MatchingDeviceId and then abandoned. That includes the path that returns a DriverInfo, and the existing comment even says it is not disposed on any path. I can scope the collection with its own using next to the searcher, and wrap drvKey in a using ahead of its null check. A using on a null reference is allowed and does nothing. Placing it there means every path that reaches it, a key that does not match and the return alike, closes the key.

I need to make sure the DriverInfo fields are read from drvKey before the using exits. In the object initializer they are evaluated before the return runs, so that holds. The match test itself stays as it is. Disposal is hard to observe directly, so the tests should confirm that a known driver still reports its version and that an ID with no driver still falls through to the next one.